Checking a string result against a limit set fails when the result has no operator. A null operator throws a NullReferenceException, where the double overload just answers "no answer". Both should behave the same, returning null so callers can treat it as indeterminate.

The string-operator overload of IsValueWithinLimitSet on LimitSetModel goes straight to aResultOperator.Contains("<"). A null operator therefore throws NullReferenceException. The double overload guards against this and returns null. The fix is a guard at the top that returns null for a blank operator, meaning string.IsNullOrWhiteSpace, so empty and whitespace operators are covered as well as null. I could instead treat a missing operator as an implicit equals and compare the value anyway. That would quietly change what callers get back, though. Returning null keeps the method's nullable-bool contract, which already uses null for "cannot decide", and it matches the sibling overload.

The test file gets a fact next to the existing limit tests. It builds a SpecificValues limit set from 10 to 20 and passes a null operator with 15m. That value sits inside the bounds, so a null result can only come from the missing operator. The (string)null cast is needed so the call binds to this overload.